Inserting a material legend into a 3D document can crash when the view involved is not a 2D view manager. The code casts to ViewMan2D and then uses the resulting viewMap without checking it, so a failed cast throws a null reference exception instead of the legend being inserted. Separately, while collecting materials for the legend, a fill brush is created for every non-hole element, and brushes for materials whose names are already in the list are never released. The legend should insert reliably in any view, and unused brushes should not leak resources.

Right now the insertion path builds a MaterialLegend3DElement, translates it by the offset, and then calls viewMap.ViewVisibilities.SetBaseObjectTypeVisible for the element type. viewMap comes from a cast to ViewMan2D, and its own comment says there is no null check. If the cast yields null, the call throws before the element is ever inserted. Making the element type visible is a convenience for 2D views. When there is no such view, skipping that one step is enough, so I guard the call with a null check. The insertion logic that follows, with either InsertExclusively into startViewMap or the other path, stays as it is. I also update the comment so it describes the guarded behaviour.

In the material-gathering loop, every non-hole super element builds a MaterialItem, and each branch calls FillProps.CreateBrush(), orthotropic with LambdaY and LambdaZ, isotropic with ThermalConductivity on all three axes. The item only goes into materialList when its name is unique. Otherwise the item and its freshly created brush are dropped. I create the brush once before the branch and pass it to whichever constructor runs. In the duplicate case I dispose it. I don't know the brush's static type for certain, so I cast to IDisposable and dispose only if that succeeds. That keeps it working whether or not the brush type implements it. Brushes that go into the list must not be disposed, because the legend still uses them, and only the else branch touches them.

A test should insert a legend with a view that is not a 2D view manager and check that no exception is thrown and the element is inserted. It should also gather materials from elements that share a material name and check that exactly one item per name remains, with its brush still usable.